The setup wizard's code carries leftovers that make it harder to read than it needs to be. There are temporary copies of loop variables kept "so each handler remembers its own value", variables that are set to null and then assigned straight away, a local built only to be returned, a one-line wrapper around a button action, and long fully written type names where a short one reads the same. I want these tidied so the code says plainly what it does. Nothing the user sees should change: every radio, button, wait and prompt must behave exactly as it does now.

Today several spots in the wizard carry extra locals. In the brand picker, the loop over "Pixel", "Samsung", "Motorola" and "Other" copies name into choice before wiring CheckedChanged, and a comment says this is so each handler remembers its own brand. The loosen-delay and pause-delay loops do the same, copying hours and minutes into value before the Radio callback stores them into choices.LoosenDelayHours and choices.PauseDelayMinutes. Say's button loop copies pair.Value into action and wraps it in delegate { action(); }. Flow() builds a panel into a local and returns it on the next line. The websites step declares listPanel as null and assigns Flow() on the following line. The run step sets sayBox to null just before giving it (Panel)box.Parent. The two waiting methods spell out System.Threading.Tasks.TaskCompletionSource in full.

The loop copies are the only ones that look as if they matter, and they are a holdover from the old foreach rule, where one variable was shared by all iterations and every closure saw the last value. Since C# 5 a foreach gets a fresh variable each time round, so capturing name, hours or minutes directly gives each handler its own value. All three loops are foreach, not for, so the rule applies. The project appears to target .NET 4.5, whose compiler is C# 5, but I should confirm the build does not pin an older language version before I rely on this.

The null-then-assign patterns are just as empty. The delegates that read listPanel are created after it gets its panel, so a single var declaration is enough; nothing reads it in between. The sayBox = null is overwritten on the very next statement that touches it. Flow() can return the object initializer directly.

Passing pair.Value straight to AddButton is fine only if its type is the same delegate type AddButton takes. An anonymous method converts to any compatible delegate, but a typed value does not, so I need to check that buttons holds Action values and that AddButton's parameter is Action; if it takes another delegate type, the wrapper has to stay. Shortening TaskCompletionSource needs a using for System.Threading.Tasks at the top of the file, which still needs a look; if it is missing I add it, and I must make sure no other type named the same is in scope.

I prefer removing these locals to leaving them with a better comment, because the comment on choice states a reason that no longer holds and would lead a reader to copy the pattern elsewhere. The same cleanup fits the adb download, where a url local only mirrors ZipUrl, the fake phone's trait loop, where t only mirrors raw, and an (object) cast in the fake status list that the element type already covers; the comment there that still names --pretend-phone should say --fake-phone.

A test should pin down that behaviour is unchanged: picking each brand sets brand to that brand, not to "Other"; each loosen and pause radio stores its own number, not the last in Choices.LoosenDelays or Choices.PauseDelays; the list panel is disabled when "Any website" is chosen; Say's buttons run the right action in order with only the first as primary; and a dry run through the account-removal and test-call prompts still waits for and returns the answer.